Several methods in the Gantt data model code use throwaway local names like p, p1, p2, a, activity1 and activity2. The constraint-add validation is the worst case: it keeps asking "which activity is the source and which is the destination?", and getting that backwards would invert the ancestor checks without anyone noticing. The property-merging helper and the constraint and reservation add/remove notification loops have the same problem. Please rename these locals so each name says what it holds. Behaviour, exception messages and public surface must stay exactly as they are. This is a readability cleanup only.

Today the IPropertyDescriptorProvider.GetProperties implementation fetches the type's descriptors into p1 and the custom ones into p2. When p2 is non-null and non-empty, it copies both into an array a sized p1.Count + p2.Count and rewraps the result as p1, which it then returns. The four private loops that mark constraints and reservations as in or out of the model all cast the iteration variable to a local named p. They call SetInModel, notify the owning collections (the from/to activities for constraints, the activity and, if non-null, the resource for reservations), and raise the model-level event. The constraint-add validation stores constraint.FromActivity and constraint.ToActivity in activity1 and activity2. It then checks that both are in the model, checks ancestry in both directions, and scans the source's FromConstraints for a duplicate ToActivity.ID.

Nothing here is broken. The problem is that the names carry no meaning. In the validation block, activity1 versus activity2 forces me to look back at the assignment to see which is the source. That matters because IsAnAncestorActivity is called with the arguments in both orders, each paired with a differently worded message. In GetProperties, reusing p1 as both the input and the merged result hides what is being returned.

I'll rename purely. In GetProperties, p1 becomes properties, p2 becomes customProperties and a becomes all. Keeping properties as the reassigned variable preserves the single return point and the existing behaviour: when there are no custom properties, the original collection is returned untouched. In the loops, p becomes constraint or reservation. The foreach variables constr and reserv stay as they are, since the cast local needs a distinct name anyway. In validation, activity1 and activity2 become fromActivity and toActivity, matching the properties they are read from. I considered restructuring, such as using LINQ to concatenate descriptors or merging the symmetric add/remove loops into one helper. I'm not doing that. It would change allocation patterns and evaluation order, and would turn a no-risk rename into something that needs real review.

There is one scoping hazard to watch. In the validation method a parameter or outer variable is already called constraint, so fromActivity and toActivity must not collide with anything in that scope. Inside the loop methods the new local constraint or reservation must not shadow a field or parameter of the same name. The compiler will flag a clash between a local and an enclosing parameter or local, but a field would be silently shadowed, so I'll check the surrounding members. The loops' own iteration variables are constr and reserv, which is fine.

The edge cases must come through unchanged. A null or empty customProperties still skips the merge. A reservation with a null Resource still skips the resource-side notification. The duplicate scan still compares cc.ToActivity.ID against the destination's ID. Every exception string stays byte-for-byte identical, including the "doublons" comment wording, because callers or tests may match on messages. No other files need edits, since every renamed symbol is method-local.

Existing tests should pass unchanged, and that is the real check. If coverage is thin, I'd want tests that pin the direction-sensitive logic. Adding a constraint whose source is an ancestor of its destination should raise the source-ancestor message, and the reverse case should raise the destination-ancestor message. A duplicate from/to pair should raise "Constraint already present !". Adding and removing a reservation with and without a resource should update the right collections. GetProperties should return exactly type plus custom descriptors, in that order, when custom ones exist.